In this test class, the path of the universal (x86/x64) installer is built in three separate places. Two tests join DownloadDir with the catalog entry's fileName. The cleanup code uses a row-based helper to get the file stem, which it uses as the registry key name. This repetition makes the tests harder to read and easy to let drift apart. I want one way to refer to that installer file, used by the tests and the cleanup. Test behaviour and coverage should not change.

Right now the test class has FileStem(int row), which reads _catalog[row]["fileName"] and strips the extension. The only caller is the cleanup step, which passes UniversalRow to remove the leftover uninstall registry key. The download test and the install test each write out Path.Combine(DownloadDir, (string)_catalog[UniversalRow]["fileName"]) inline. All three refer to the same file, but each one spells it out differently.

I'll swap the row-parameterised helper for a single UniversalFile property that returns the full path under DownloadDir. Both tests will read and write that path. The cleanup will derive the registry key name with Path.GetFileNameWithoutExtension(UniversalFile). Dropping the directory and extension from the full path gives the same stem as doing it on the bare catalog fileName, so the key name stays the same. I'm not keeping the general FileStem(int row) form because no test uses a row other than UniversalRow. The extra parameter is flexibility nothing needs.

With FileStem gone, System.Linq looks unused. FindIndex is a List<T> method, not LINQ, but I'll confirm the file still compiles before removing the using. Nothing outside this class should depend on these private members. One edge case to keep in mind: the cleanup now reads UniversalRow through the property, as it already did when passing it to FileStem. If the catalog has no x86/x64 row, FindIndex returns -1 and the lookup throws, same as before. The existing tests remain the check: the download test must still match the installer bytes, the install test must still see "✓ 已安装", and cleanup must still delete the same registry key.